The multiple-day price request test scene no longer compiles. The database connector's DeleteAll and the market's GetStockPrices each now take one more argument, and this test still calls the old forms. I want the scene building again so it can still show whether a day's prices read back the same after later days have run, with its behaviour unchanged.

At the start, TestMultipleDayPriceRequest clears the SupplyDemand, RaisedNews and Price tables through an IDBConnector for "MarketState". It then runs several market days and reads prices for "bo" twice with GetStockPrices over openingDate to openingDate.AddHours(8) at interval 5. The first read happens before the first close, and the second happens after all days have run. Both calls are now short one argument. The sibling TestMarketSimulator, which gets the same connector and clears the same three tables, is being updated by passing false to DeleteAll. I'll do the same here so the two tests keep wiping the tables the same way. For GetStockPrices I'll pass null as the new last parameter. I infer that null means "no filter" or "default", but I still need to check the market's implementation to confirm it is accepted and returns what the old call did.

Nothing else in the scene needs to change. The firstDay comparison still relies on firstDay having at least as many samples as prices, and that assumption stays. After this, the test is simply that the scene compiles and logs matching prices for day one across the two reads, as it did before.